Reading the CT/PT ratios from a three-phase meter can crash the read. This happens when the reply is shorter than expected or holds a value outside the range an up-down control accepts. The user gets an unhandled error instead of a clear "failure" message in the log and a dialog. Writing or exporting with a PT secondary of zero fails on the ratio check instead of being refused. The Read and Write buttons can also be clicked again while a session with the meter is still running. All of this should fail cleanly and prevent overlapping sessions.

The read handler opens the port and runs a handshake, then loops over items. For the CT/PT item it takes the reply from the fifth character on and slices four hex fields. The CT primary is 8 characters, the CT secondary in tenths is 4, the PT primary is 8 and the PT secondary in tenths is 4. Each field goes straight into numCT1, numCT2, numPT1 and numPT2, with a raw zero shown as 1. Two things can throw ArgumentOutOfRangeException there. Substring throws if the reply is too short, and the NumericUpDown Value setter throws if the number lies outside the control's Minimum or Maximum. Nothing around that case handles it, so the user sees a raw exception instead of the usual red "Failure" log entry.

The sibling forms change at the same time, and some of them clamp values with Math.Min and Math.Max against the control's limits. I don't want that here. Clamping can't fix a truncated reply. It would also quietly show a CT or PT ratio the meter doesn't hold, and the user might then write it back. So I wrap the parsing in a try/catch for ArgumentOutOfRangeException. The catch logs lang.GetLanguage("Failure") with the exception message in red through WriteLogInRichedit and shows the same text with dlg.ErrorDlg. That matches how the ZENRATIX CT/PT read is being handled. After the catch the case still breaks normally, so the rest of the loop probably continues. I catch only that one exception type. Other errors, such as a malformed hex digit, still go to whatever handles them now.

One edge case: the assignments run in order. If, say, numPT1 throws, numCT1 and numCT2 have already taken the new values and only numPT1 and the later ones keep their old values. The failure message tells the user the read didn't complete. I'm not changing that ordering here.

The write and export handlers both check numPT1.Value / numPT2.Value > 10000 before doing anything. Decimal division by zero throws, so a zero PT secondary never reaches the PTValueToMuch message. Whether numPT2's Minimum allows zero still needs a look, but adding numPT2.Value == 0 first in the condition costs nothing. It short-circuits the division and treats zero as an invalid ratio with the existing message. I apply it in both places because the comment says the same checks guard the export. The CT ratio check probably deserves the same look.

For overlapping sessions, I disable btnReadMeter as the first statement in the read's try block and btnWriteMeter at the start of the write's. Each handler ends with a cleanup block that closes the port and resets the cursor. I re-enable the button there, right after the cursor is restored, so it comes back even when the session throws. Putting the disable inside the try, as its first line, means nothing can fail between disabling and reaching that cleanup. The other forms are getting the same button handling, so the behaviour stays consistent across the tool.

Tests should cover four things. A reply too short for all four fields should produce the failure log line and dialog, not a crash. A reply whose CT primary exceeds numCT1.Maximum should do the same. In both cases the button should be enabled again afterwards. With numPT2 at zero, both write and export should show PTValueToMuch and return without touching the port. A normal reply like the documented 1000:5.0 and 10000:100.0 example should still fill the four controls as before.